When the operators-and-products form opens from the menu, the company/product popup refuses OK unless a product name is typed. That happens even when I only want to open an existing company. The popup should accept an existing company with no product name and simply open it. A product name should still be required when creating a new company.

Today the validation in popAddOperatorProduct checks three things: a company must be selected when ExistingSelected is true, a company name is needed for a new company, and NewProductName must be non-empty in every case. That last check blocks the plain "open an existing company" case, because from the menu this popup is the only way in. I'll make the product-name check apply only when !ExistingSelected. I'm keeping the requirement for a new company, since a new company with no product has nothing to open, and loosening it there needs a separate decision. I'll also update the class summary to note that a blank product name means the existing company is only opened.

The caller currently calls AddProduct unconditionally after ShowForContact. It needs to skip that call when NewProductName is empty, so it doesn't try to add a blank product. The menu comment should also be updated. A test should open the form from the menu, pick an existing company with a product, leave the product name blank, and click OK. It should then assert that no refusal message appears and that the company's accounts load.